When the alliance's research target changes, the target panel does not show the silver cost for the new target. The cost only appears after a later system update happens to match it. Also, once a valid target arrives after the "no target" tips were shown, the tips stay visible and the target info stays hidden. The panel should show the new target and its cost straight away.

Right now Update_Alliance_Technology calls Update_system_Panel before it assigns e.Data._Targert_Tech to m_base_info. Update_System_item copies the silver cost onto whatever target exists at that moment, which is the old one. The new target only gets a cost if a later system update matches it. The fix is to assign the target first, then refresh the system list, then refresh the target panel. I am also pushing the new target into DataMgr.Instance.AlliaCasDataMgr.Alliance_Tech_info before the system refresh. I probably need this because Update_System_item reads the target from the data manager and not from m_base_info. That still needs a look, but setting both keeps the two in sync.

In Update_TargertPanel, the no-target branch turns m_Targert_Tips on and returns early. Nothing in the normal path ever turns it off again, or turns m_TarGetinfo back on. So after one empty target, a later real target stays hidden. I will explicitly hide the tips and show the info panel there. A test should send a target change whose id matches a system goal and check that the cost shows at once. A second test should go from no target to a target and check which panel is visible.